When an Operacao's commission factor (XComissao) is edited and saved, the new value apparently does not stick: reading the operation back returns the old factor. Sales commissions depend on this factor, so an update through OperacaoDAL.Alterar must persist XComissao just as OperacaoDAL.Incluir does.

The only thing I am adding is a database test, so I can't point at the faulty DAL code from here. My suspicion is that OperacaoDAL.Alterar's UPDATE leaves the commission column out, or doesn't bind its parameter, while Incluir writes it. I still need to open Alterar and check that before I treat that as the cause. The surest way to pin it down is a round trip. I insert an operation with XComissao 1, change it to 2.5m, call Alterar, and then read a fresh Operacao with only the Id set through Ler. Using 2.5m means a truncation to an integer would show up as well.

The test has to be repeatable against a real database. It first deletes any leftover TSTOP1 rows from Operacoes and the matching Logg entries, and it does the same cleanup in a finally block. I also assert that Incluir, Alterar and Ler each return an empty string, so a failure points to the right step.